Several helper methods pass results back through ref parameters, even though they only write to them and never read the incoming value. Callers therefore have to pre-initialise dummy variables. These parameters should be declared as output-only, and every caller in the writers should be updated to match.

The writer code calls FindExactLocation and FindLocationWithin with a ref index, and FormatFlagDescription with a ref description. The same pattern appears in other writers with GetSubInstrumentText and FindJargonTypeWithinLocation. At each call site the passed value is a scratch variable: elementIndex is reused across three lookups in one condition, and the variables in the other writers start as string.Empty, null or -1. So the ref contract only hides the fact that these are outputs. I plan to change the helper signatures to out and switch every caller to out. Keeping ref would preserve the misleading contract.

The change cannot be partial. Once a parameter becomes out, any caller still passing ref fails to compile, so every call site in the project has to move together, including ones in files I haven't opened yet. I must also leave parameters that really are inputs. GetSentenceTextLocation keeps ref for outerContentLocation and changes only sentenceText. Before converting each method, I need to check that its body assigns the parameter on every path, including the not-found path that returns null. Tests should confirm that the filtered law list and flag descriptions stay the same.